Today the shared alert helper only works on Windows. It reaches for WinUI types to find a XamlRoot and show a dialog, so the project cannot build or show alerts on Android, iOS or Mac Catalyst. We want the same helper to show an alert on every platform the app targets. It should return whether the user accepted, and only one dialog should be open at a time.

Right now the helper unconditionally references Microsoft.UI.Xaml.XamlRoot and Microsoft.UI.Xaml.Window. GetXamlRootAsync resolves the root from the first application window's PlatformView, and ShowAlertAsync builds a WinUI dialog on it, guarded by _dialogSemaphore. Those types exist only in the Windows target, so the other targets fail to compile. The other pages and repositories being added probably call this helper too, so it has to work everywhere. I'll fence the WinUI code with #if WINDOWS and leave that path as it is. For other platforms I'll use MAUI's own Page.DisplayAlertAsync on the first window's Page. I could try to abstract the WinUI path as well, but that one deals with XamlRoot timing specifically, so I'd rather not touch it.

There is an edge case at startup: the window's Page may still be null. I'll poll up to 10 times, 200 ms apart, and return false if it never appears. The same semaphore serializes dialogs. I'll dispatch through page.Dispatcher so callers on background threads are safe. When cancel is null, only the accept button is shown and I return true. Otherwise I return the user's choice. I'll release the semaphore in finally. A test should check three things on a non-Windows target: false when no page exists, true for accept-only alerts, and that two concurrent calls never overlap.